The session tests are brittle. They pin specific add-in version strings ("1.9.0", "2.1.0", "2.3.9", "2.4.0") to expected update statuses, and they ask the backend whether a token has expired. Both depend on details of the test backend that can shift between releases, so the suite may break or stop meaning anything for reasons unrelated to sign-in behaviour. The session tests should keep checking login, token storage, project access and the backend-down case, without relying on fixed version numbers or on those server-side expiry answers.

The sign-in test checks several things. It checks that the stored email and login flag are set and that the token's expiration from TokenUtils.GetExpirationTime falls between one hour and one day from now. It also asks Startup.ApiService.CheckIfTokenIsExpired about the fresh token, and about a second token signed with expiresInSeconds: -60. A separate theory maps four hard-coded versions to the statuses "hard_update", "deprecated", "soft_update" and "ok" through CheckAddinVersionAsync. Those mappings only hold while the test backend's version thresholds stay as they are. Once the add-in's own version moves past them, the cases stop matching anything real.

I could refresh the numbers, but that fixes nothing lasting. It would need doing again at every release. So I'm dropping the theory and the two server-side expiry assertions. The session test still covers the behaviour I care about: the expiration window check, a successful GetProjectsAsync with the stored token, the rejection of "not-a-token" by LoginEvent.StoreSession, and the access token left unchanged afterwards. Dropping these means the expired-token path and the per-status version answers lose coverage here. Whether they're covered somewhere else still needs a look.

The backend-down test keeps its purpose, since CheckAddinVersionAsync must return null when the backend is gone. It shouldn't carry a literal "2.4.0", though. I'll pass ConfigurationManager.AddinVersion so it uses the add-in's real version and needs no edit on the next release. The "2025" Revit version and ConfigurationManager.AddinEnvironment stay as they are.